The contract registration bill form has no way to reload a saved bill into the editor. A bill opened from the list, or one just saved, cannot be shown again with its header fields, employee, audit fields (maker, checker, closer, deleter, updater and their dates) and detail rows. The form's print and preview path also has no step that loads a report template and attaches the data callbacks. The sibling HR bill forms (paper/photo, rewards/punishment, work skill) are getting the same reload behaviour. This form should display a stored bill faithfully and print from a chosen template like them.

Right now the form has editing plumbing: the grid key handling through EditingControl_KeyDown, and a save routine that reports "保存失败!原因:" with Pub_Class.ClsPub.sExeReturnInfo when saving fails. It has nothing that takes the bill held in BillOld and pushes it back into the controls. Whatever opens an existing contract bill, or refreshes after saving, has nothing on this form to call. That probably matches a public Sub_ShowBill entry point that the other HR bill forms also expose. I still need to check the callers across the project to confirm they expect that name.

I'll write Sub_ShowBill in the same shape as the sibling forms. First I call BillOld.ShowBill with the current BillOld.omodel.HInterID. If that fails, I show sExeReturnInfo and return before touching the form. Only after success do I call Sub_ClearBill, so a failed load leaves the screen as it was. The employee name comes from ClsGy_Employee_View.GetInfoByID on HEmpID. The display name goes into txtHEmpID.Text and HItemID, as a string, into its Tag, because other code probably reads the ID from the Tag. If the lookup fails, the field simply stays cleared. The remaining header and audit text boxes and dtpHDate are filled straight from omodel.

For the details I loop over BillOld.DetailColl as ClsHR_ContractBookBillSub. I add a grid row only when the index reaches RowCount - 1, which keeps the trailing new-entry row free. Each sub field goes into a fixed column: contract number, company, type, book date, begin and end dates, end flag, the message user/time/flag/end flag, remark, source inter/entry ID, source bill number and type, relation quantity and money, close man, entry close date, close type, and HEntryID in the last column. The siblings use named column constants. I'm not sure this form defines them, so I index by number and must check each index against the grid's column layout. Columns 0 and 1 are left alone, so I need to check what they hold. Afterwards Xt_BaseBillFun.SetSumGrid(oSumGrid) refreshes totals, and Sub_OperStatus sets the button state for a loaded bill.

The printing side needs Sub_SetReport(sOpenTmp). It builds a fresh gregn6Lib.GridppReport and calls LoadFromFile with the chosen template. It hooks BeforePostRecord to ReportBeforePostRecord and FetchRecord to ReportFetchRecordByDataTable. Creating a new report object each time avoids stacking duplicate event handlers on a reused instance. I must confirm that the Report field and both handler methods exist in this form with the signatures the delegates need. The preview/print code should call this before Report.Print or preview, as the rewards/punishment form does.

Edge cases: a bill with more detail rows than the grid starts with grows the grid one row at a time. A bill with no details leaves a cleared grid and zero sums. Null dates or strings from the model are assigned as-is, so the grid columns must accept them. ShowBill passes sExeReturnInfo by ref, so the error text is the DAL's own message.

A test should load a saved contract bill with several detail rows. It should check that every header and audit box matches the stored values and that the employee Tag holds the item ID. Each detail value should sit in the intended column, with HEntryID in the last one, and the sum row should match the details. A missing HInterID should show the error and leave the form uncleared. Printing twice in a row should fire the fetch handler once per print, not twice.